The landing handler in the player movement script is hard to read because of how it names things. The platform the player is standing on is held in a field called `stancing`. The `Collision` argument to `OnTapStage` is called `stance`, even though it is a collision and not a `Stance`. Anyone reading the jump-landing logic has to keep checking which "stance" is meant: the field, the parameter, or the local platform. I want these names to say what they hold, so the scoring and combo code reads clearly. Gameplay behaviour must stay exactly as it is.

`OnTapStage` takes a `Collision` but names it `stance`. Its first branch, which runs while `ready` is false, resolves a `Stance` from `stance.gameObject` and stores it in the field `stancing`. The second branch runs while `jumping` is non-zero. There, a local `st` is resolved the same way and compared against `stancing.gameObject` to detect landing back on the same platform. Then `stance.contacts[0].point.x` and `stance.transform` compute `collisionRange` for the combo check, `stance` is broadcast with `OnBallTapped`, and the camera tween's completion sets `stancing = st`. So one word covers a collision object, a platform field and, loosely, the local `st`. A reader can easily mistake `stance.transform` for the platform's transform when it is really the collided transform reached through the `Collision`.

The fix is a pure rename. The field becomes `currentStance`, which marks it as the platform the player currently stands on. The parameter becomes `collision`, matching its type and Unity's usual naming. I leave `st` alone. It is short, but it is local and clearly a freshly resolved platform, and renaming it adds churn without much clarity. I also keep the method name `OnTapStage` and the `"OnBallTapped"` message string. Those may be called through message dispatch elsewhere, so renaming them could break behaviour silently rather than at compile time.

Every use has to change together. That covers the field declaration, both `GetStanceFromObject` calls, the `PlayerOnStance` argument, the same-platform comparison, the `collisionRange` expression, the `BroadcastMessage` argument, and the assignment inside the `DOMove` completion delegate. The delegate captures `st` and writes to the field, so the rename must reach into it as well. The field is private, so nothing outside the class should refer to `stancing`. Searching the project for the old name once is cheap and worth doing anyway.

The change has no behavioural edge cases. The logic is identical, including the `> 0.1f` threshold and the `jumping` reset. A test should pin exactly that. The first contact sets the current platform and zeroes velocity. Landing on the same platform resets `jumping` without scoring. A landing within 0.1 on x increments `scoreTimes` and broadcasts `OnBallTapped` with the collision. After the camera tween completes, the new platform becomes the current one.